Callers have to write static calls such as SerializationHelper.ToBinaryXml(obj) and the static ToObject<T>(bytes) on a byte array. Other helpers in the codebase are being made callable on the instance, as obj.ToBinaryXml() and bytes.ToObject<T>(). Both the serialize and deserialize entry points should read that way too.

Today ToBinaryXml<T>(T graph) and ToObject<TDataContract>(byte[] binaryXml) are ordinary static generic methods. ToBinaryXml resolves the type through GetTypeForSerialization and compresses with DeflateStream. ToObject simply casts the result of the non-generic ToObject(Type, byte[]). The behaviour is fine. What is missing is extension syntax. Adding the this modifier to each first parameter gives it without touching the bodies, and existing static calls still compile. I am not adding new wrapper methods because that would double the API surface. Converters like ToCodedUiTable and GetDisplayName are getting the same treatment.

There is one edge case. ToBinaryXml<T>(this T) is unconstrained, so it appears on every type in IntelliSense wherever the namespace is imported. It may also clash with other ToBinaryXml extensions, which still needs a look. The enclosing class probably has to be static and non-nested for this to compile, and I should confirm that. A test should round-trip an object through obj.ToBinaryXml().ToObject<T>() and check that the result equals the original. It should also check that a null byte array behaves the same as in the static call.